A DocumentUploadRequest does not round-trip through XmlSerializerDeserializer because its ExpirationDate, a nullable DateTime, is mapped to an XML attribute. Serializing an upload request must work, and it must bring back the same expiration date, both when one is set and when it is left at its default.

ExpirationDate is declared as DateTime? but carries [XmlAttribute]. XmlSerializer probably cannot map a Nullable type to an attribute and fails when it builds the serializer for the type, so any XML serialization of DocumentUploadRequest breaks, not just the date. One fix keeps the attribute and adds a string proxy property with a ShouldSerialize method. That adds surface and parsing code. Switching to [XmlElement] is a one-line change that XmlSerializer supports for nullable values, and it leaves [DataMember] alone. The catch is that the XML shape changes from attribute to child element, so anything that reads or writes this request as raw XML still needs a look.

The tests sit next to the existing round-trip checks. One serializes a request with ExpirationDate set to the shared stamp and reads the same value back. The other serializes a fresh request and confirms the default ExpirationDate survives. The getter sits over a non-nullable backing field, so I compare against a fresh instance's value rather than assuming null.